The availability mapping in the API services names `ApiAvailability` without qualification and carries an import it no longer needs. The name can bind to the wrong type or become ambiguous, causing build errors or warnings. Each reference should resolve to the model enum, with no behaviour change.

This file converts a `CircuitState` into an availability value. Closed maps to Available, Open and HalfOpen map to Unavailable, Isolated maps to Isolated, and any other state throws `NotImplementedException`. The bare name `ApiAvailability` is probably ambiguous here: inside `NIRS_brineLix_App.Services.Api` another symbol with that name likely competes with the enum in `Models.Api`. The `Services.Communication` import is unused, so it only adds noise or another candidate. I'll drop that import and write each return as `Models.Api.ApiAvailability`, which resolves through the enclosing `NIRS_brineLix_App` namespace.

I prefer qualifying each use over a file-level alias. The availability service that seeds and sets its `StateSubject` gets the same qualification, so the two files stay consistent. The same cleanup elsewhere adds aliases for `User`, `Spectrometer` and `UseCase` and prunes dead imports. A test should check that each `CircuitState` still maps to the same availability value, and that an unknown state still throws.